In the merchant screen, a partition's gauge that has refilled during play since the last visit still shows its old partial fill, because full gauges are never redrawn. The merchant UI should show every partition's real state, with recharged gauges drawn full. Full gauges must still not be charged for or decremented when the player buys.

Right now UpJauges walks the partitions and only does work when GetCurrentDelay is above zero. In that case it decrements the delay if this is a purchase, finds the Jauge image under the partition's slot, and sets fillAmount to 1 minus current/delay. When current is zero it does nothing at all. So the Image keeps whatever fill it had when the merchant screen last drew it. If the gauge was partly charged then, and it recharged while the player was in the level, it still looks partly charged when they come back. The fix is not to charge zero-delay gauges. That skip is right. The fix is to also repaint them.

I'll move the slot lookup above the delay check so both branches can use it. Then I'll add an else branch that sets fillAmount to 1 whenever the slot exists. That branch never touches the delay, so buying still costs nothing for full gauges. I'll also leave allFull alone there, because a full gauge doesn't change the answer. A test should cover three cases: a gauge at delay 0 ends up drawn at 1, purchases don't change its current delay, and partial gauges still show the correct fraction.